The enum readers in the packet serializer keep the raw integer read from the wire in a local named `num`. That name says nothing about what the value is, so it is harder to follow these switch statements when reviewing or debugging a failed enum parse. I want the locals in the `AppOption.Kind` and `ClaimLevelUpEventRewardCode` readers to have descriptive names. Behaviour must stay exactly the same.

Each of the two `Read` overloads calls `reader.ReadInt32()` into a local `num`, switches on it, and on the default branch passes it to `reader.ThrowEnumException` along with the enum type. For `AppOption.Kind` the switch has only a default branch, so any value throws. For `ClaimLevelUpEventRewardCode`, known cases such as 1 map to members like `Success` and `RewardAlreadyClaimed`. The only problem is readability: `num` is the integer read from the wire, but its name does not say that, and in a file with many near-identical readers a descriptive name helps. I'll use `kindValue` for the `Kind` reader and `codeValue` for the reward code reader, matching the enum each one decodes.

This is a pure rename within each method. The switch and the exception call both have to use the new name, and nothing else changes: the case labels, the assignments, the empty `Kind` switch, and the `return value` all stay as they are. Other readers in the file probably still use `num`. Whether to rename them too for consistency still needs a look, but I'm keeping this scoped to these two. There is no behavioural change to test. The existing serializer round-trip tests, including the ones for unknown enum values that throw, should pass unchanged.